Money profit on prop (PropBraroro) positions does not match what the trading server and the DOM ruler's prop PnL show. A prop position should be valued as the price steps it moved, times each step's value, times the real quantity, so that displayed profit agrees with the server.

Right now the instrument-list handler builds PropBraroroSymbol positionally from name, description, currency, boardCode, type, priceStep, priceStepCost, lotSize, decimals and isTradable. The symbol's constructor is changing to a parameter set that keeps the step size and step value as tick size and point value, so that position code can reach them. Position's Money case then branches for PropBraroroSymbol and computes the price spread divided by TickSize, times PriceStepValue, times GetRealQuantity of the absolute quantity. The comment's Sberbank case is the sanity check: a lot is 10 shares, and 17 steps of 0.1 come to 1.7.

I switch the call to named arguments so the new order cannot swap values silently. The message carries no class code, face value or short flag, so I pass an empty class code, zero face value and shortAllowed true. Currency, decimals and isTradable lose their parameter: the step's scale gives the precision, and tradability comes from the Status set below. I cast lotSize to int, which would drop any fractional lot, so its source type still needs a look. A zero priceStep would break the division, so I should check whether the server can send one. A test should pin the Sberbank example and compare the money PnL of a multi-share lot against the server's value.